Two of the admin job tests do much more than their names promise, and they lean on parts of the client that are hard to drive reliably from a test run. The role test goes through the whole roles-and-actions screen just to give a saved role one action. The upload test runs the full updater against the application folder and deletes directories afterwards. Each test should check only what it is meant to check: a saved role keeps the actions given to it, and an uploaded folder's file reaches the update store intact. The test names should say exactly that.

The role test saves a new role through `_saveButton` and looks it up again with `Directory<Role>.Get`. It then opens `RoleActionManagementWorkItem` and pumps until `_roleJournal` has rows. It selects the role, finds the `ShowPatientJournal` action in `_actionsJournal`, sets `ActiveForRole`, and clicks `_applyButton`. Only after all that does it ask `GetActionsForRole` for the names. Most of the test is screen plumbing: a second work item, a journal load that has to finish inside a pump, and a grid row that must be found by casting the binding source. Any of these can stall or misbehave, and the failure would say nothing about roles. I'll keep the editor part, because saving through the editor's button is the point. For the save I'll check `role.Id.HasValue && role.Saved` on the entity itself instead of querying the directory again. Then I'll give it the action directly with `role.AddAction` and keep the same final assertion on `GetActionsForRole`. The name will become "saves the role which keeps the actions given to it".

The upload test builds a temp folder with a `VersionInfo` subfolder and clicks `_uploadButton`. It pumps until `FileEntity.GetFiles` lists `VersionInfo\admin-test.htm`, then closes the application. After that it runs `UpdateManager.Updater`, searches `Application.StartupPath` for downloaded copies outside `updates`, and marks the store entry deleted. It deletes the parent-of-parent directory of each download and asserts `updater.Result` and the file text. That drags the updater, its own connection and the real startup folder into a test about uploading. The recursive directory delete also touches the test's own output tree. I'd rather not maintain that.

The narrower version needs care with its wait. The old pump stops as soon as any record with that name exists. The cleanup only marks the entry deleted through `FileEntity.Update(..., true, ...)`, so a record left by an earlier run probably still shows up. The pump would then finish before this upload lands. So the wait will also require `!f.Deleted`. To prove the content arrived, not just the name, I'll compute `FileEntity.GetFileHash` on the local file and assert a store entry whose `FileVersion` equals it. I'm assuming `FileVersion` holds that hash; that still needs a look.

Ordering matters for cleanup. The store entry is marked deleted while the application is still open, and `SmartApplication.Instance.CloseApplication()` moves to the very end. The role test keeps its close at the end as before. The message-box closing wrapper around the upload stays as it is.

A test should pin down three things. The editor's save leaves the role with an id and marked saved. An action added to that role comes back from the server as exactly `ShowPatientJournal`. The uploaded file is present, not deleted, and carries the local file's hash. The updater's download path deserves its own test later rather than riding along here.